Objects returned by clone() on the color space, substrate, sample and function wrapper types are never freed on the native side. Each clone allocates native memory that leaks when the wrapper is disposed or collected. Cloned wrappers should own and release their native copy.

Each clone() override calls the matching CxFModulePINVOKE *_clone function and wraps the returned pointer with ownership false. As the comment in ColorSpaceZENVIRAType says, this means disposing the wrapper never calls the native delete. A clone is a fresh native copy that nothing else holds, so every call leaks. The fix is to pass true for ownership in every clone() wrapper. That covers ColorSpaceZENVIRAType and ColorSpaceEmissiveGenericType here, and the same pattern in the sibling ColorSpace*, Substrate*, Function* and SampleType classes. The null check stays as it is, so a null native result still gives null.

I am assuming each native clone returns a newly allocated object and not a pointer held elsewhere. I should confirm that, because otherwise owning it would cause a double delete. The ZENVIRA comment then contradicts the code and needs rewording. A test should clone an object, dispose the clone, and check that the original stays usable and the clone's native memory is released.